If a run ends during loading, the scene choice it saved is still stored at the next launch. That first loading screen then opens the arcade or another leftover scene instead of the main menu. Every fresh start should open the first scene, the main menu, and the stale choice should be cleared.

Today the loading screen reads TEXT_CONSTANTS.SCENE_TO_LOAD and deletes the key. It falls back to m_initial_scene_to_load or m_default_scene_to_load only when that string is empty. The static s_has_started decides which fallback is used, but it never overrides a stored choice. So a value left over from an earlier process wins on the first start. The fix is to treat "not yet started" as a reason to ignore the stored scene, not just an empty string. The key is still deleted either way, so the leftover does not carry over to the later loading passes. Scene choices made by the menu after the first start work as they do now.

The test needs to reproduce a real first start. It stores Scenes.ARCADE as the pending scene. It resets the private static s_has_started by reflection, because test runs share the static. Then it checks four things: the dots animate, the main menu loads, the key no longer exists, and Play.no_errors passes.